Skills in running battles show no visuals and deal no damage. Whichever style a skill uses (plain start handler, aura, burst, alternate burst, chained projectiles, ring, repeated hits, per-bonus auras, area blast or projectile volley), its routine ends at once. No cell is hit and no effect appears on the caster. Each style should play fully. It should show on the acting character, hit its target cells on the intended schedule and stay alive until its last hit lands and the end delay has passed. That lets the battle sequence wait on it correctly.

Each style in DFRunningSkill has its own nested generator class. Their constructors store the points, labels, start and end delays (or a single delay) and the owning skill. None of them gives a body to the step method, so starting one as a coroutine probably finishes on its first step. The caller that waits on the routine moves on straight away, and nothing reaches the grid. The storage is there and only the behaviour is missing, so the fix is to give each generator a real step.

I'll write each one as the same small state machine the generators already suggest. State 0 does the setup and the scheduling. The generator then returns Yield(1, …) so it resumes in state 1, and it ends by returning false. Most styles follow one pattern. First they resolve the acting character through the DFMaster lookup keyed by target_battle_n (the method name is unclear, but it returns the character) and call OnHit on it. Then they schedule every cell hit on the owner helper with a computed delay: damageCell, damageCellAlt, damageCellRepeated, damageArea, launchProjectile or launchToCell. After that they tick Time.deltaTime each frame until the total time has passed. I prefer scheduling all hits up front to yielding between hits. The helpers already take a delay, so one frame of setup places every hit exactly. The wait after that only keeps the routine alive for whoever awaits it. Ticking deltaTime by hand rather than yielding a timed wait keeps all the generators in one shape, and it probably also follows the game's time scale.

The styles differ in these ways. The plain style just yields the owner's startHandler coroutine, and it ends at once when there is no handler. Aura, ring and repeated hits space the cells 0.1 apart from the start delay and last startDelay + count × 0.1 + endDelay. Repeated hits also pass the skill's level as the hit count. Area blast and projectile volley take the largest duration the helpers return and add the end delay. The chain walks each consecutive pair of points and keeps the latest landing time from launchToCell. The burst fires everything at the single delay and ends without waiting. The alternate burst waits out its delay. The bonus style plays one AuraRoutineGenerator per label and yields each one's coroutine so they run one after another.

For edge cases, empty points give a count of zero. The timed styles then just wait startDelay + endDelay, and the max-based styles wait only the end delay, because their duration starts at zero. A chain with fewer than two points launches nothing. Labels that are empty make the bonus style end at once. The timers depend on their fields starting at zero, which holds as long as each generator instance is used only once.

Outside this file, the owner helpers need the signatures these calls use. damageArea, launchProjectile and launchToCell must return their landing duration as a float. damageCellRepeated must take a repeat count. DFMaster.GetCharacterTilePosition must exist, and each generator must declare the fields used here, such as elapsed, duration, hitPoints and stepDelay. I still need to check those.

Tests should pin down the following. Each cell's hit delay equals startDelay + index × 0.1 where that spacing applies. Repeated hits per cell match the level. Each timed routine finishes only after its computed total and not before. A null start handler ends immediately. Bonus auras run one label at a time. OnHit fires exactly once per non-plain style other than the bonus style, which fires it once per label through its auras.